Date-range filters in the record queries include too much at the upper end. When a user picks an end date, records stamped exactly at midnight of the following day are also returned, so the results run one moment past the chosen range. This affects trust-date, report-date, registration-date and sign-date searches. The end date should cover the whole chosen day and nothing from the next day, so that adjacent date ranges do not overlap and totals are not double-counted.

Each end-date filter builds a SQL fragment by taking endTime, converting it with Convert.ToDateTime, adding one day, formatting it with ToShortDateString, and comparing the column (T_CK_CheckCommonInfo.TrustDate, 报告日期, t1.RegistDate, SignDate) with <=. Moving the bound one day ahead is right, because it keeps records that carry a time of day on the chosen last day. The <= is wrong, though. It makes the bound inclusive, so a value at exactly 00:00 of the next day also matches. Two consecutive ranges, such as 1st–5th and 6th–10th, would then both contain a record stamped midnight on the 6th. I could instead compare against the end date plus 23:59:59, but that misses fractional seconds and makes the string format messier. Keeping the day-after bound and switching to strict < gives a clean half-open interval, and begin dates already use >=.

The comment above the TrustDate clause now says the bound is inclusive, so it needs rewording to say it is exclusive. The same pattern appears in the Bll query builders (TrustDate, RegistDate, SignDate, PayDate), and those should change together so the screens stay consistent. A test should pin down three cases: a record at 23:59 on the end date is included, a record at 00:00 the next day is excluded, and a date-only record on the end date is still included.